There is no automated check that the hidden debug view can still be opened during play. Tapping the coin icon eleven times while playing should open it in a debug build. Its buttons should add coins and diamonds and set the level from the input field, and Close should dismiss it. That tool is how QA sets up game states, so a regression would go unnoticed until someone needs it.

The test class already drives the game through Player helpers (Tap, Press, Drag, Release, Run, Find) and checks state through GameData, Data and CNBGameController. It has no coverage of the debug tap counter on the coin icon. I want a test that starts play the same way the level-target view's Play does. It calls EnterGame on CNBMainView directly rather than waiting on the scene transition. It then does a press, drag and release so the status becomes Gaming, since the counter probably only counts taps in that state. Calling EnterGame directly avoids animation timing and keeps the test about the counter.

The key boundary is the threshold. After ten taps on "Icon" the view must still be absent, and the eleventh tap must open it, so an off-by-one in either direction fails. Next I exercise the view's buttons. After one AddCoins and one AddDiamonds tap, Data.Coin should be 100 and Data.Diamond 60, which assumes the test's starting balances plus the amounts these buttons grant. Typing "7" and tapping SetLevel should set GameData.GameLevel to 7. Close is followed by a short Run because dismissal may be deferred a frame. No production code changes. I still need to confirm the test build counts as a debug build so the counter is active.